Slides and documents each keep their own private content collection and their own way of reaching it. With Word sections and spreadsheet sheets about to join, all containers of parts should hold their content the same way. Then serialization, searching and re-parenting work uniformly across slides, sections, sheets and documents.

Today Slide derives from OfficePart and keeps a private _partCollection, exposed through PartCollection. OfficeDocument does the same with _documentContent behind DocumentContent. OfficeParts already has a Content collection, and it is gaining Add, Count, an indexer and Replace; Add and Replace set the part's Parent. Code that walks the tree, such as a search for an image by serial, has to treat every container as OfficeParts and recurse through Content. A slide with its own field would be skipped.

So I'll make Slide derive from OfficeParts, drop _partCollection, and have PartCollection read and write Content. I'm keeping PartCollection so existing callers still compile. I mark it [XmlIgnore] so the same content isn't serialized twice, once as PartCollection and once as Content. That changes the element name in the XML, so the stylesheets reading slide content probably need updating. The speaker note collection stays as its own field. A test should check that PartCollection and Content are the same object, and that a serialized slide writes its parts only once.